In the report import code that turns each CSV row into field values, the current cell's text sits in a local named `str`. It is used across the unique-column check and every type-specific conversion: boolean, integer, double, decimal/money, picklist lookup, date/time parsing, and string/lookup assignment. The name says nothing about what the value is, and it reads like a type keyword, which makes the long switch harder to follow. Please give it a descriptive name. Import behaviour must stay exactly the same.

Inside the per-column loop, when a mapped `field` exists, the code reads `row[colIndex]` into a local called `str`. If it is non-empty, it feeds `uniqueValues.Add` when the column is the unique one. Then it drives the `switch` on `field.Type`. Booleans compare it to "true", "True" or "1". Integer, Double, Decimal and Money use `TryParse` with a fallback to 0. Picklists look it up in `enumValues`. Dates try `TryParseExact` with `inDateFormat` and `inCulture`, then plain `TryParse`, and otherwise leave null. String-like types and Lookup/Owner assign it directly and set `hasStandardField`. The only problem is readability: `str` looks like shorthand for a type, not "the text of this cell".

I'll rename it to `cellText` and change every use in this block. That is a pure local rename, so I'm not restructuring anything. The odd-looking pieces stay as they are: the 0 fallback for numbers, the null result on an unparsable date, and the fact that the unique check is skipped for empty cells. The comments describe that behaviour, and changing it is outside this task.

The main risk is name collisions. The name `cellText` has to be unused in the enclosing method, or the compiler will complain about shadowing. I need to check the rest of the method for it. Every reference must move together, including the `DateTime.TryParse` fallback and the picklist `TryGetValue`. A leftover `str` would either fail to compile, or, worse, bind to some other `str` in an outer scope if one exists. So I'll check that nothing named `str` remains visible at these sites. The pattern variables `val` and `v` inside the case blocks are unaffected.

Since behaviour doesn't change, the existing import tests should pass untouched. If there's no coverage, a small test importing a row with each type is worth adding. It should cover a boolean "1", an unparsable integer giving 0, a picklist label, a date in the invariant format and one that fails giving null, plus a repeated value in the unique column. That pins down identical output before and after the rename.